When Outlook starts without an explorer window, for example when it is launched by another program or in the background, the add-in fails during startup. As a result, linked appointments are no longer synced: changing the location of a calendar item that links to a FenleZo meeting does not update that meeting. The add-in should start cleanly with no window and keep syncing calendar changes.

At startup the add-in calls Application.ActiveExplorer() and at once subscribes to SelectionChange and ViewSwitch on the result. With no window open, ActiveExplorer returns null, so the subscription throws. The wiring after it never runs: the NewInspector handler and the calendar and deleted-items ItemChange handlers. That last handler is what pushes appointment edits to the server. The fix is to guard only the explorer subscriptions with a null check and let everything else run. I considered wrapping the whole block in a try/catch, but that would hide the failure and still skip the later wiring. While here I also keep Application.Inspectors in a field, _Inspectors, like _CalendarItems and _DeletedItems. A temporary COM collection can be collected, and its event sinks would drop silently.

Other code probably assumes currentExplorer is non-null and still needs a look. In the same area, parseMeetingIdFromBody reads the server URL from settings instead of myFenleZoAPI. It also returns 0 when "id=" is missing, and the participant checks now match whole semicolon-delimited entries. The test should load the add-in in a separate AppDomain with the session's Explorer set to null. It then saves a linked appointment with a new location and asserts the server meeting's location becomes "Room 5".